The option popup has needless noise: the UTF-8 byte/string helpers store their result in a temporary before returning it, and the Twitter visibility check casts the language value to int when it need not. Tidy this so it reads plainly, without changing behaviour.

This is part of a readability pass over the UI panels, alongside clearer local names in other popups. In this popup, ByteToString and StringToByte each put the result of Encoding.UTF8.GetString or GetBytes into a local and then return that local. The local adds nothing. Returning the call directly gives the same result and removes a name that says nothing new. I keep both helpers and their signatures as they are, so callers need no changes.

CheckTwitter shows the "Twitter" object only when the language is 2. It casts LanguageSetting.GetLang() to int before the comparison. Because of the cast, the comparison with the literal 2 compiles even if GetLang returns an enum, so the cast is not necessarily redundant. I still need to check its return type to be sure dropping the cast cannot change which overload or comparison is used. A test should show that Twitter is active only for language 2 and that a UTF-8 round trip, including multibyte text, is unchanged.